On multi-monitor setups the window placed over each screen is offset and sized wrongly in the vertical direction. It is shifted up a pixel even on screens whose top edge is at zero, and never grows on screens above the primary one. Separately, the window-class check misjudges child windows because it looks at the child, not its top-level window. Both should behave correctly.

The seam correction for each screen decides the X shift from `thisScreenRect.Left > 0`, but the Y shift tests `thisScreenRect.Height > 0`. Height is positive for any real screen, so `newPoint.Y` always moves up by one. The matching `Height < 0` test that should add a pixel to `height` never fires, so screens with a negative Top never get that extra pixel. The comment already admits this. Vertical placement depends on where the screen sits, so I switch both tests to `Top`, mirroring the `Left` test on the X side, and trim the comment. A test should cover screens with Top above, at and below zero, checking the Y offset and height each time.

In the window check, `hwnd` may be a child window. I walk up with `GetParent` until it returns zero, then run `GetClassName` on the outermost ancestor. I should still check that the "SysListView32" comparison and the code after it expect the top-level window rather than the child.